The AutoCAD plug-in has no smart-security feature. It does not set up drawing encryption or protection when it loads, and nothing checks drawings protected with an open-count or time limit when they are opened in AutoCAD. The plug-in should start this feature at load time, alongside its other services, and run the drawing-lock check in the background. The security commands then work in AutoCAD the same way as in the GstarCAD and ZWCAD hosts.

Right now `Initialize` builds the environment and the stateful services (PersonalCenter, AiChat, SmartRender, InsertFrame, SmartLegend, Relief, SmartIndustry, SmartCloud), stores them in internal static properties and shows the toolbox. None of them deals with security. Core's security entry point takes the host environment and a drawing-lock bridge. Core cannot reach the AutoCAD API, so the AutoCAD-specific part lives in a host bridge, `AutoCadDrawingLockBridge`. I create it and pass it to `SmartSecurityHostService`. I also keep both as internal statics so the commands can reach them, the same way they reach the other services.

The Core constructor accepts a null bridge and falls back to an exported script. Passing null here would leave AutoCAD without live checking, so I pass the real bridge. Core's documentation also says the host, not the service, installs the runtime monitor. So `Initialize` calls `DrawingLock.EnsureRuntimeMonitor()` after every service exists and before the toolbox appears. The class summary needs updating to mention the lock check. The GstarCAD and ZWCAD entry classes get the same wiring with their own bridges. A test should confirm that after `Initialize` both `Security` and `DrawingLock` are set and the monitor is installed. If the ensure call is meant to be idempotent, it should also confirm that calling it again does not install a second monitor.